Starting a new file-list refresh while an earlier one is still running lets the earlier scan's detail pass keep working alongside the new one. A new refresh should stop any earlier scan's detail pass, so that only the newest refresh is populating the list.

Right now RefreshFileList creates a local CancellationTokenSource, stores it in scanCancellationTokenSource, runs ScanFolderAndPopulateGrid on a worker, awaits it, and disposes the local source at the end. A second refresh simply overwrites the field with a fresh source and never cancels the old one. So nothing cancels the earlier detail pass: even when the form closes, only the newest source gets cancelled. The close handler wraps Cancel in a try/catch because the field may still point at a source that was already disposed after an earlier scan finished.

I'll have each refresh cancel and dispose whatever source is in the field before creating a new one, and drop the dispose at the end of the method. The field then always holds a live source until the next refresh replaces it. That means the close handler's comment about an already-disposed source no longer applies, so I'll trim it. I'll leave the try/catch in place.

One thing still needs checking: the earlier scan probably reads the token through the field rather than holding its own copy. If it does, it could pick up the new token or touch a disposed source. The worker should capture the token once at its start.

A test should start two refreshes back to back and assert that the first detail pass stops and that the list ends up holding only the second scan's results. It should also close the form during a scan to confirm the running scan is cancelled.